The menu stack manager keeps a private field named as if it were the index of the current menu. It actually holds how many menus are on the stack: the top menu sits one slot below it, and pushes write at its value before incrementing. The name makes every "minus one" look like an off-by-one and invites wrong fixes in push, replace, back and the update/draw paths. I want the field renamed so it plainly says it is a count. Behaviour must stay exactly as it is today, including how a full or empty stack is handled.

In GenericMenuManager, the integer currentMenu starts at 0 and clear() resets it to 0. addMenu stores the new menu at menuStack[currentMenu] and then increments it. getCurrentMenu, Update and Draw all read menuStack[currentMenu - 1], and they only do so when the value is above zero. back() decrements it before firing evtGoBackMenu, then calls gotFocusFromBack on the new top if one remains. So the value is the number of stacked menus, and the current menu is at that number minus one. The name says the opposite. That is why the "- 1" reads like a bug to anyone passing through.

I will rename the field to menuCount and update every use in the class. That covers clear, addMenu, replaceMenu, back, getCurrentMenu, Update, Draw, and the comment above the GoBackMenu delegate that refers to the field by name. I considered the other reading the code allows: keep the name and make it a true index, starting at -1 and dropping the "- 1" offsets. That would change every comparison and bound, so it is much easier to get wrong than a rename. It would also disturb the interplay between the guards, MaxStackedMenus and the existing comments about full and empty stacks. A rename changes no logic.

The edge cases stay exactly as they are. addMenu still rejects a push when the count is at or above MaxStackedMenus, and it does not call Initialize in that case. replaceMenu keeps its own guard and its decrement-then-store sequence. back still does nothing on an empty stack. The field has no access modifier, so it is private to the class, and references should be confined to this file. A project-wide search for currentMenu is still worth doing for reflection or serialization use, and the other files changing alongside this one may need a look.

Tests should check that behaviour is unchanged. Pushing menus makes getCurrentMenu return the last one pushed. back() returns focus to the previous menu, and inside the evtGoBackMenu callback getCurrentMenu already returns the new top. After clear(), getCurrentMenu is null. Pushing onto a stack that already holds MaxStackedMenus menus is dropped without Initialize being called.